The customer order history summary overstates the All totals. When an item's type already maps to the All bucket, its sales are added to All twice: once as its own type and once again as All. This affects both the full-year totals and the year-over-year totals, so the All row no longer equals the sum of the items. Each line's sales should count exactly once in All, whatever the item's type.

`_UpsertHistoryLine` takes an `OrderHistorySummaryType` and handles the line in two places, once for full-year totals and once for the year-to-date YoY totals. Each place first adds the line to the bucket for `type`. It then looks up `OrderHistorySummaryType.Total` in `OrderHistoryYearlyDatas` and, if that year exists, adds the line again. When `type` is already `Total`, both adds hit the same `OrderHistoryYearlyData`, and the sales count twice. The doc comment even records this. Some item type, probably `Fee` judging by the new test, maps to `Total`, so every such line inflates All.

The narrowest fix is to skip the second add when `type` is `Total`. I put the guard at the front of the existing `TryGetValue` condition in both places, so the full-year and YoY paths stay consistent. I could change the type mapping instead so nothing maps to `Total`, but that would change which bucket those items show in, and the intent is only to stop the double count. The doc comment needs rewording to say such a line is added to All once. A test should build a summary from one `Gas` line and one `Fee` line, both dated today so they fall inside the YoY window. It should assert that All's `TotalSale` and `TotalSaleYoY` both equal the sum, 110, and not 120.